When a leave is applied for, the record carries the typed reason twice, in both Reasons and Description. The approving manager's list therefore gives no clue who applied. The leave record should carry the applicant's name as its description, so managers can tell whose request they are accepting.

Right now the submit path in ApplyLeaveViewModel copies the editor text into both leave.Reasons and leave.Description. The Description slot is pure duplication. The approval screen probably shows Description, so a manager sees the reason ("Fever") with no name. I already have myUser in the view model for the submit, so I'll keep Reasons as the typed text and set Description to myUser.UserName. I'll leave the remaining fields and the pending IsApproved "" untouched, and update the class summary to match.

The alternative is a new field on the leave model. That would touch the API and storage, which is more than this needs. Description is already there and is currently wasted.

A test should apply a leave as the seeded user and assert that (Reasons, Description) equals ("Fever", "Ravi Kumar"). It should then open Approve Leave as the manager and check that the name appears on screen. I still need to confirm the approval list really binds Description and not Reasons.